The extra-data buffer tests and the Zip buffer code rely on two helper types that have meaningless names. These are the exception thrown when the buffer is broken or overfull, and the id-plus-bytes field passed to AddField. Both types sit in their own oddly named namespaces, so every user needs extra using directives and the tests read as noise. The types should have descriptive names and live in the Zip namespace.

Today ExtraDataBuffer throws n4sRZ8GeLTE8ZofysVt when there is no current block, when a read would run past the block end or before offset 4, and when a buffer or block would exceed 65535 bytes. AddField takes a euqs86GgBLU9Hw7lAWk and reads its id and bytes through b4H4qedOVSv and qc64qNIC7rG. Those two types live in the separate namespaces nD7ibWG7pGT4ErI9FJJ and zTbkJoGMAFRLRgqlF9D. That is why both the buffer file and the tests import them. What the code does is fine. The names are the problem, so this is a pure rename with no change in behaviour.

I am going to move both classes into the Zip namespace, which the buffer already uses. They become ExtraDataException and ExtraDataField, and the accessors become GetId and GetData. Keeping them in one file avoids scattering two tiny types. Both stay internal, so the public surface does not change. Once they are in Zip, the two extra using directives can go from the buffer file and the tests, because the tests already import Zip. I keep the resource-string message lookups exactly as they are. Other references to the old names elsewhere in the project probably exist and still need a look. In the tests I only swap the names. Assert.Throws must still match the exact exception type for ReadShort before any block is found, ReadShort after FindBlock(1) on a short block, and SetBlock with a 65535-byte payload. AddField(null) must still throw ArgumentNullException.